The replay of a recorded f008_colorshape game does not play the game back. Today the replay engine only handles the background. It does not bring out the signals, leakages or taps at their recorded times, and it never reaches the recorded end score. A launcher that replays a game with leakages, swapping wire rules and a missed signal should show what the player actually saw and did.

Right now ReplayActions in GameEngineReplay does nothing useful. The class holds only the background presenter. It never drives the target, signal, line or leakage presenters from the record. I want each frame to take exactly one step. If the next recorded tap's question is ready and its time has passed, the target changes and the tap counter moves on. Otherwise the next leakage appears at its recorded start, at its recorded x and on its wire's y. Otherwise the next unstarted question starts once its start time is reached. Ending needs care. It should only happen once every tap is played and every signal that has an end_time in the record has arrived at the pole. A signal the player missed may never have been recorded as arriving, so I count only signals with an end_time. I let the signals meet leakages and the pole on their own rather than scripting those collisions. The physics of the replay should reproduce them, which keeps the engine simpler.

The test should play a game with a miss and check that the record contains a wire rule change (is_changed). It then replays the game question by question. For each question it asserts that the question does not start before its recorded start_time, and that the signal shown has the recorded colour, shape and wire. It also checks that the wire's condition matches line_mode and that taps from earlier questions have been replayed. At the end it checks the total tap count, that the score shown equals record.marks, and that no exceptions were raised.